Tutorial tooltips show up, but tapping them does nothing. Their frames have nothing that can receive a tap, so a player has no way to dismiss or advance a tooltip by touching it. This applies to both the first-stage tooltip and the second-stage tooltip on tutorials that have one. Tapping the tooltip's frame should register as a tap so the tutorial can react to it.

In the tutorial setup loop, each prefab's "TutorialTooltip" child gets a `TutorialToolip` component. When the tutorial type has a `tooltip2HeaderID` field, "TutorialTooltip2" gets one as well. Nothing on either tooltip has a collider, so touch raycasts never hit it. The frame's fill sprite, "SpriteFrameFill", is the natural tap target because it covers the visible box. I'll give it a `BoxCollider`. I expect it to size itself from the sprite's bounds, but I should check that it comes out non-zero.

The same two steps are needed in two places, so I'll move them into a small static helper that takes the tooltip transform. That way the first and second stage can't drift apart. Both tooltips need to have a "SpriteFrameFill" child. If one is missing, `FindChild` returns null and setup throws, so I'll check the second-stage prefabs too. A collider by itself doesn't make a tap do anything. `TutorialToolip`, or whatever handles input, probably needs a separate update to respond to hits on it. A test should confirm that every tutorial prefab ends up with a collider on both tooltips' frame fill, and that a simulated tap on the frame reaches the tooltip's handler.